After buying an item in the village store, its image does not fade to show it is owned. The purchased item can also still get the guiding "buy this" arrow. A bought item should look faded right away and should never be pointed at as something to buy.

In the purchase branch of StoreButton, the code records the item in BoughtItems, calls VillageItem.Buy, and shows the Check mark. It then sets ItemImage.color from Bought, but only after that does it set Bought to true. On a first purchase Bought is still false at that moment, so the image stays Color.white instead of getting the half-alpha tint. The fix is to set Bought first and compute the color afterwards, so the same expression gives the faded look. I keep the ternary rather than hardcoding the faded color, so the line stays the same as however the color is set from Bought elsewhere.

The arrow condition checks that the current arrow is empty, CanShowArrow, gold against Price, ReadyToBuyItems, and ContainsReadyToBuyWithLowerPrice. Nothing in it looks at ownership, so a bought item that passes the other checks can get the arrow. Adding !Bought there stops that. A test should buy an item and check that the image alpha is 0.5 immediately, and that the arrow is not set on that button even when gold still covers its price.